Some names in the button class are misleading. The loop variable that walks the pointer positions has a throwaway name, lTmp, although it holds an input position. The private method that reports whether the pointer is over the button carries the m prefix, which this codebase uses for member fields, so at the call site it reads like a field. I want names that say what these things are and that follow the project's conventions. Behaviour must not change.

In the hit test, the method loops over inPositions with a variable called lTmp. It checks lTmp against a box of half-width mHalfX and half-height mHalfY centred on lPos. Both comparisons are strict, so a point lying exactly on an edge counts as outside. When a point is inside, the method sets mIsInputOver, stores that point in lOverPos and breaks out of the loop. The name lTmp says nothing about what the value is, so I am renaming it to lInputPos. I keep the l prefix that the other locals use. Separately, mIsTouchWithinPosition is a private method, but the m prefix makes it look like a field, and the other members here show that m marks fields. Renaming it to IsTouchWithinPosition fixes that.

This is a pure rename. The comparisons, the strictness and the break all stay exactly as they are. The non-short-circuit & between lIsWithinX and lIsWithinY also stays, since both operands are plain bools and it gives the same result. The method is private, so the only caller to update is the one inside the mIsClickOnDown branch. I should still search the project for other uses of the old name, such as another partial part of NoButton or any reflection or string lookup, before I treat it as done. For tests, I want the existing pointer-over and click behaviour to stay the same, including a point exactly on the edge being treated as outside.